Analytics event names and category labels such as "challenge_button_show" and "bonus" are hard-coded as string literals in every mediator. A typo silently splits the data in dashboards, and renaming an event means hunting down every copy. Event and category names should come from one shared, compile-checked definition.

This challenge button mediator logs two events, one in OnButtonShown and one in OnClick. Each passes an inline literal ("challenge_button_show" or "challenge_button_clicked") to factory.CreateEvent and tags it with ST1("bonus"). The same "bonus" literal and similar "challenge_*" names are scattered across the other challenge mediators. The menu and gameplay mediators do the same thing with "menu", "options", "exit" and "gameplay". Nothing ties these strings together, so a misspelling compiles and just produces a stray event.

I'm moving every name into nested constants on AnalyticsCategory. Bonus.Challenges holds the event names, BONUS is the ST1 value, and shared parameter keys go in AnalyticsParam. The nesting mirrors the ST1/ST2 hierarchy, which makes it easier to browse than one flat list. The constants must keep exactly the current string values, or the dashboards break. A test should assert that each constant equals its old literal, for example that CHALLENGE_BUTTON_SHOW is "challenge_button_show". Other mediators still using literals need a look too.